When an enemy bullet that has despawnIfOutOfScreenVertically set leaves the screen above or below (y past 8 or -8), it is only switched off. It never goes back to its pool, and its projectile count is never released. Pools fill with dead bullets and the shared totals drift. Such bullets should end the same way as ones that leave to the left.

Right now Update checks despawnIfOutOfScreenVertically and whether y is above 8 or below -8. If so, it calls gameObject.SetActive(false) directly. Every other ending parks the bullet at (0,-100,0) and sets despawnStart. Update then returns it to the pool once GameStartup.DespawnOccuring is at most 1, and OnDespawned uncounts it from GameStartup.TotalProjectiles. Switching the object off skips all of that. The pool still counts the bullet as spawned, and the projectile total is never decremented. I could call the pool's despawn right there, but that would bypass the shared counter that all the other endings respect. So I'll make this path park the bullet and set despawnStart, and let the existing code finish it.

Parking at y -100 is itself outside -8..8, so the check fires again on following frames. That only re-sets the same position and flag, which is harmless while the counter blocks the despawn. The header comment needs updating too. A test should spawn a Pacer bullet at y 9 with the flag on, run a couple of frames, and assert the bullet is inactive and its pool's Count is 0.